Two fields in the beat and drum rendering code have names that say nothing about their role: the buffer fed to the audio stream past the end of the click track, and the flag set when drum lanes are mirrored. They should have descriptive names so readers can follow the code. Behaviour must not change.

In BeatSynthesizer, `snd` holds the synthesized click track. `snd2` is a second static buffer that is used only once the read position plus `needsamples` runs past `snd.Length`. It is reallocated when null or smaller than the request, filled through FillSilenceBuffer, and then copied into the output with Marshal.Copy. So it is simply the silence buffer, and I'll name it `silence` and update the comment that mentions it. In DrumsNoteRenderer, `hasm7` is set only by FlipLanes. It switches GetNoteColor to GetBaseColor and GetLaneIndex to MapFlagToLane, so `lanesFlipped` describes it, which the doc comment already does.

Both fields are private, so no outside callers need to change. I still need to search each file for any other uses of the old names. `hasm7` is a plain private field, so it is probably not serialized by the engine, but that is worth confirming so scene data is not lost. This is a pure rename. Tests should confirm that stream output past the end of the track and the flipped lane and colour mappings are identical before and after.